The item-out page has several problems. Print data is kept in one place shared by everyone, so two users printing at the same time can get each other's data. Exporting or formatting rows crashes when a formatted grid column has no matching column in the data table. When stopping combined items, items with status 4 are always picked up, even when they are still used in an existing combination. The listing query also filters by parent class instead of the chosen branch. Printing should be per user, export should not fail, stop-combine should skip items still in use, and the list should filter by branch.

Printing works like this today. The query handler builds `_commReport` and writes the JSON of its `dtdata` into a private static field, `PrintObj`. It then registers a startup script that calls `Print()`, and the page fetches the JSON back through the static `GetPrintObj` web method. A static field lives once per application domain, not once per user. If two people print close together, the second write overwrites the first, and the first person's page can pick up the second person's report. The handler already stores `pintQryData` in `Session` right next to this, so the natural home for the print JSON is a session key, `Session["PrintObj"]`. A page method is static and cannot reach the page's `Session` property. It has to read `HttpContext.Current.Session`, and that only works if the attribute is declared as `WebMethod(EnableSession = true)`. Without that flag the session would be null inside the call. The static field will then be unused. I will leave its declaration alone for now, since nothing should read it any more.

In the formatting loop over `formatCols`, each branch handles one kind of field: `BoundFieldEx`, `HyperLinkFieldEx` or `TemplateFieldEx`. Each one indexes `row[fld.HeaderText]` as soon as the type, price-permission and format checks pass. If the grid has a formatted column whose header text is not a column of the table, the indexer throws and the whole export stops. I will add a `targetDt.Columns.Contains(fld.HeaderText)` test to all three conditions, before the indexer runs, so that `&&` short-circuits it. Because the write goes to `drNew[...HeaderText]`, checking `targetDt` covers the write side. `row` probably shares the same column set, but I should confirm where `row` comes from. If its table can differ, the read could still fail. A missing column simply means no formatting for that field, and the other columns still get formatted.

The stop-combine path collects `pItemNoCombine` into `itemNoListCombine` whenever the first row of `dtStopCombine` has `combine_sta` equal to "4". That sweeps in items that are still taking part in a combination. `objItemCompon.itemCombExists` already exists and returns a string. It probably returns a non-empty message when the item is referenced by a combination. So I will only append the item when the status is "4" and that call returns null or empty. Using the existing check keeps the rule in the same place other code uses it, instead of writing a second query here. I still need to confirm that an empty return really means "not in use" and that it does not do unexpected work for each item inside the loop.

In the paged query, the non-special branch calls `_sio.GetAll` with `parentCls` in the slot just before `stockNotNil`. I suspect that slot is the branch parameter, and that `branchNo` is already computed in this method. Passing the parent class there filters by the wrong value, which would explain the branch selection having no effect. The fix is to pass `branchNo`. I should check the parameter names in `ItemOutDal.GetAll` to be sure of the order. I should also check whether the parent-class filter is needed some other way, since it is dropped from this call.

No other files need to change for these fixes. The client-side `Print()` keeps calling the same web method name, so the JavaScript stays as it is.

Tests should cover several things. Two sessions that print one after the other must each get back their own JSON. `GetPrintObj` must return null, not throw, when nothing has been printed yet in the session. Export must succeed when the grid has a formatted column that is absent from the table, and the present columns must still be formatted. A status-4 item that is still in a combination must be left out of the stop list, while an unused status-4 item must be included. Finally, the listing must change when the branch changes.